The server state's `IsPreviousNodeType` property is misnamed. The `Is` prefix makes a nullable `NodeType` look like a boolean flag, which misleads readers of the reconnect checks. `Reset`'s PascalCase `FlagValidSession` parameter also breaks naming conventions. Both names should be fixed, with no change in behaviour.

The server state interface and its implementation expose `IsPreviousNodeType` as a `NodeType?`. In `ServerViewModel`, two places read it while connected and call `ReconnectAsync` when it matches a pattern. The first matches `NodeType.SmartConnect` only. The second, which handles the case after the group-missing branch, matches `SmartConnect or NodeType.Node`. The name reads like a predicate, so `IsPreviousNodeType is NodeType.SmartConnect` looks odd. I'm renaming it to `PreviousNodeType` in the interface, in the backing field and property, in the `OnPropertyChanged(nameof(...))` call, and at both view model call sites.

I'm also renaming `Reset`'s parameter to `isValidSession` and updating its doc comment. Callers that pass it by name need to change too. Other users of the old property, such as bindings or string-based property-change listeners, probably exist and still need a search. A test should check that setting `PreviousNodeType` raises PropertyChanged with the new name, and that both reconnect patterns still behave as before.